When a mail NDEF record is turned into a mailto URI, the subject and body go in as raw text. A subject or body containing '&', '=', spaces or similar characters produces a malformed URI or splits into bogus parameters. These values should survive the round trip as literal text.

Right now the mailto string gets built by appending "?subject=" plus record.Subject and then "?body=" or "&body=" plus record.Body, depending on isFirstSeparator. Neither value is escaped. A body like "a&b=c" ends the body parameter early and adds a stray parameter. A '#' or '?' would also change how the Uri parses the string. The fix is to escape each value with Uri.EscapeDataString before appending it. I'm not escaping the whole string afterwards, because that would also encode the '?', '&' and '=' separators we add ourselves. EscapeDataString targets the data component, so the reserved characters inside values come out percent-encoded. I'll update the comment to say this.

The decoding side probably needs a look so it unescapes the values when it reads the URI. Otherwise the round trip breaks. Tests should build a record whose subject and body contain '&', '=', spaces and non-ASCII text. They should assert the escaped URI text and check that decoding gives the original strings back. The case with only a body should still start with '?'.